Two local variable names in this file are misspelled. The UIAsyncCommand instance in two separate branches is called `aync`, and the StringBuilder in the MD5 hex helper is called `bulder`. The typos make the code harder to read and search, and they look careless to anyone reviewing the file. They should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same: the same commands run, the same wait forms appear, and the same lowercase hex MD5 string comes back.

There are two branches that build a `UIAsyncCommand` from the `args` array and store it in a local called `aync`. Each then calls `Execute()` and opens a wait form, `ShowProcessForm` in one branch and `ShowProcessForm1` in the other. Separately, the MD5 helper hashes `bytedata` and appends each byte as `ToString("x2")` to a `StringBuilder` named `bulder`, then returns `bulder.ToString()`. Both names are simple misspellings and have nothing to do with how the code works.

I'll rename the command locals to `asyncCmd` rather than plain `async`. `async` is a contextual keyword in C#, and using it as an identifier would confuse readers even where the compiler allows it. `asyncCmd` also says what the object is. The builder becomes `builder`. Every name is local to its method and block, so the only places to touch are each declaration and its uses: the `Execute()` call in both command branches, and the `Append` and `ToString` calls in the MD5 loop. I still need to check that no other local or field named `asyncCmd` or `builder` exists in those scopes, because a clash would either stop compilation or shadow something silently. Nothing outside these methods can refer to these locals, so no other file is affected.

Because this is purely a rename, I won't add a new test. The existing behaviour is what a test should pin down: the MD5 helper returns a 32-character lowercase hex string for a known input, and both async branches still run their command lists and show their wait forms. A clean build, plus any existing tests that exercise these paths, should be enough to confirm nothing changed.